The warehouse item actions have gaps. Warehouse extension accepts any type index, not only the item or equip capacity. Using an item takes it away even when paying for its effect fails, and the change is not saved. Selling an item with no class data fails with an unclear error. Each action should fail cleanly or persist correctly.

Foldedcapacity indexes state.capacity with whatever type the client sends. Anything other than FoldedType.Item or FoldedType.Equip is either an out-of-range index or a capacity that should not grow. So I reject it with Fail before Pay charges diamonds. In the use path, the item count drops first and Pay(0, 0, cls.use) runs after. If Pay throws, the decrement has already happened in memory. Also, nothing in that method calls Save. I move Pay ahead of the decrement and add Save at the end, matching the other handlers.

In the sell path, DataTable<ItemClassData>.Get(id).price is dereferenced only after the item has already been taken off. A missing class then surfaces as a null reference after the state has changed. I look up cls up front and fold it into the existing 数量不足 check.

A test should cover extending the warehouse, using an item, a sell that fails for quantity, and a sell that succeeds. It should then check money, gems and the remaining items after login.